The test helper that drags DATEV accounts onto a node in the mapping page's tree builds its own drag data: an ArrayList of the accounts. The real list of the mapping page may hand on something different when a drag starts, so a drop test can pass while the real drag-and-drop is broken. The helper should drag the accounts the way the list itself does: selected in the list, carrying whatever data the list produces.

Today Drop finds the target's node, makes it visible and works out its centre on the screen. It then makes a fresh DataObject with an ArrayList of the accounts under typeof(ArrayList) and raises the tree's OnDragEnter, OnDragOver and drop with that data. The tree's drop handling is tested, but only against a format the test decided on. If the list's drag code changes its format, or packs the selection differently, the test stays green while users can no longer drag. I want the data to come from the list itself. So I take the mapping control's _controlListViewData, a ControlListNumberNameDescriptionObject, and its inner _listView. I select exactly the items whose Tag is one of the given accounts and deselect the rest. Then I call the list's non-public GetDragData with the first selected item, as a drag from that row would.

Reaching private members by reflection is brittle, but it is the only way to stay faithful without simulating real mouse input, and the Field helper already works this way. If none of the accounts appears in the list, I throw an InvalidOperationException naming the first account, which is clearer than a null reference. This depends on GetDragData probably reading the list's current selection, so setting Selected before the call matters. The doc comment needs to say that the accounts are selected in the list and that the data comes from the list. Tests using Drop should then pin down that dropping the selected accounts maps them onto the target.